When the server answers a restore-list request with anything other than success, the call throws while trying to decrypt a list that isn't valid. Callers should instead get an empty restore list together with the server's status and data, so a failure can be told apart from a crash.

Right now the method decrypts and deserializes messenging.CryptedRestoreList before it looks at Status at all. A non-success answer probably carries no usable encrypted list, so DecryptStringFromBase64 or the JSON deserialization throws, and the caller never sees the status and data the server actually sent. The existing comment even admits this. I'll make the decryption depend on messenging.Status == 200. For any other status I'll substitute an empty List<MessengingRestore>, so the code further down, which already builds a non-null list even when there are no restores, keeps working without a special branch.

Checking the status first is simpler than wrapping the decryption in a try/catch. A catch would also hide real decryption faults on success answers, and I'd rather those stay visible. I still need to look at whether the code below copies the server's Status and Data into the returned object, because the comment promises callers get them. A test should feed a non-200 answer with an undecryptable list and expect that status, its data, and an empty list. A second test should check that a 200 answer still decrypts its list.